The Office 365 export dialog has three user-visible bugs. The "User Email" caption sits beside the wrong text box, so the login address field looks like it is labelled as something else. Each folder's log row shows one fewer message than was actually handled. And an exported contact's job title overwrites the surname, so the surname is lost. These should be fixed: correct label, true per-folder counts, and the title kept as the job title with the surname left alone. Users rely on the form and the log being right, and on contacts arriving intact.

In the dialog's layout, Label5 carries "User Email" and sits at y 140, while Label4 sits at y 111. The address box is txt_domain, and the caption meant for it ends up on the wrong row. The fix is to swap the two labels' vertical positions. In the test I check this through geometry rather than control names: I take the label whose Top is nearest to txt_domain's Top and expect it to read "User Email". That matches what a user sees, and it does not depend on the unclear Label4 and Label5 names. The check runs inside Ui.Do before the login attempts.

The export loop sets savingLog.loaded_message_count and saved_message_count to SrNo - 1 right after SaveToExchange. So each row lags by one. At that point SrNo is probably already the number of messages handled, so dropping the "- 1" makes the rows correct. The PST export paths have the same pattern with count - 1, and their test helper now checks each row's saved_message_count instead of only counting rows, so those paths should change in the same way. In this test I pin the third sub-item of the two log rows to "5" for the root folder and "30" for the subfolder, next to the existing check on the folder paths.

For contacts, ProfessionalInfo.Title is written into item.Surname, which clobbers the real surname. It belongs in item.JobTitle. The archive assertion should therefore require both "Surname: Contact" and "JobTitle: Engineer", so a regression in either direction fails. I leave the other expected contact fields as they are.